Some enum types in the synchronisation web service client proxy (FilterConjunction, FilterOperator and CloudMessageItemAction) declare an XML namespace that differs from the one the NormeTix SOAP services use. Filter and cloud-message values may therefore fail to serialize or deserialize cleanly when the app talks to the server. These enums should carry the service's real namespace so requests and responses agree with the server.

Right now the XmlTypeAttribute on FilterConjunction, FilterOperator and CloudMessageItemAction in the SynchronisationWS namespace names a different namespace string from the one the NormeTix services are bound to. Other proxies use the service namespace: the Diagnostics and GoogleCloudMessaging bindings, their SOAP actions and their Credentials types all do. The XmlSerializer uses the type namespace when it reads or writes these enums. Where the enum travels as a typed value or appears in the schema, the mismatch probably makes the server reject the value or the client misread it. The fix is to set the attribute's namespace to the service namespace. Regenerating the whole proxy would give the same result but would also bring unrelated churn. The enum members and the GeneratedCodeAttribute stay as they are.

The same mistake appears in the DatabaseBuildWS proxy on BuildStatus and RegistrationResponse, so those need the same correction. Other generated proxies still need a look for the same string. I leave the VersionInformationWS enums alone because they deliberately use another service's namespace. A test should serialize a request that holds a FilterOperator and a FilterConjunction and check the enum's type namespace is the service namespace. It should also deserialize a server payload that holds a CloudMessageItemAction back to the right member.